The test suite checks "every class's timetable holds all its lessons, a double period counting as two" in three separate copies: one in the clash tests, one in the build tests, and a narrower one in the shuffle test that looks only at class 6A. They can drift apart. I want one shared check used everywhere, covering every class in the school.

Right now ClashTests has a private assertWhole and BuildTests has a private assertComplete(School). Both walk every grade's classList and assert that, for each ClassSubject, nOfPrd + 2 * nDblPrd equals timeTable.countPeriodsForSubject. The safeShuffel test in TimeTableTests inlines the same loop, but only for class 6A. If the meaning of "complete" ever changes, say for how doubles are counted, three places have to be edited by hand.

The shared static Fixture class already holds helpers like build and slot, so I'll move the check there as a public assertWhole with a short doc comment. It reads FormMainMDIForm.school directly rather than taking a School parameter, since every caller already uses that same school. All three test files then call Fixture.assertWhole. In the shuffle test this widens the check from 6A to every class. safeShuffel is only called on 6A, so the other classes should be unaffected, and probably whole after the build. It is still worth running that test to confirm the wider check passes. No behaviour outside the tests changes. The existing clash and build tests keep pinning down that the FIX, GREP, SFIX and HARD_FIX passes and the builds lose no lessons.